When the user's default instrument is set in preferences, the instrument box in the order windows shows the name but the matching list entry is not actually selected. The instrument from preferences should be both shown and truly selected.

In PopulateInstrument, when gobjclsVariable.UserInstrument is not empty, the code sets cboInstrument.Text to it and then assigns the same string to SelectedItem. The items in cboInstrument are probably not plain strings, since they are displayed through the box's own item-text logic. Assigning a string that matches no element by equality does nothing, so SelectedItem is left unchanged. Text shows the name, but whatever reads the selection does not see it. My fix is to look through cboInstrument.Items for the element whose GetItemText equals UserInstrument and select that element. If nothing matches, I keep the current SelectedItem instead of clearing it, so the Text assignment still stands.

This file has no using for System.Linq, so I call Enumerable.Cast and FirstOrDefault with their full names. A sibling window uses the same pattern and needs the same fix. A test should set UserInstrument to a known value, for example "EQUITY", open the new order instruction window, and assert that cboInstrument shows it. The test should restore the saved value afterwards.